Dialog singletons are reached through spelled-out generic forms such as BaseDialog<TipsDialog>.Instance or BaseDialog<EvaluationDialog>.Instance across the main menu and a few other classes. This is noisy, hard to scan, and different from how other singletons (SaveDataManager.Instance, UISounds.Instance) are reached. We want every dialog to be reached by its own type name, and a dialog that refers to itself to just call its own members. Behaviour must not change at all: the same instances, the same calls, the same order, including event subscribe and unsubscribe in the main menu.

In the main menu dialog, which derives from BaseDialog<MainMenuDialog>, every access to another dialog goes through the base type with the generic argument written out. Examples are BaseDialog<EvaluationDialog>.Instance for wiring OnGetEvaluationAwardEvent, BaseDialog<TipsDialog>.Instance for the buy-energy and buy-money prompts, and the same for ClubInfoDialog, SuperPackageOrAdvDialog, VipDialog, ZombieDialog and ClockInDialog. The same form turns up in the play sub-dialog, in PlayerDataManager for the daily sign-in and the video award tips, and in MatchDialog's stage sequence. BuyTipDiaLog's close handler does something different: it calls BuyTipDiaLog.Instance.Hide() on itself.

Instance is a static member declared on BaseDialog<T>. Each dialog derives from BaseDialog of itself, so C# lets TipsDialog.Instance resolve to the inherited BaseDialog<TipsDialog>.Instance. It is the same static field on the same closed generic type. Rewriting the access as the derived type name therefore changes nothing at runtime. It only removes the noise and matches how the manager singletons are already written. I'm choosing this over adding a static accessor or helper to each dialog, because that would mean new surface to maintain for no gain. Leaving the long form in some places would keep the code base inconsistent.

One thing to check: this relies on each of these dialogs really deriving from BaseDialog of its own type. MainMenuDialog, MatchDialog and BuyTipDiaLog clearly do from their declarations. For TipsDialog, EvaluationDialog, ClubInfoDialog, SuperPackageOrAdvDialog, VipDialog, ZombieDialog, ClockInDialog and ReadyDialog, I still need to look at their class headers. If one derived from something else, the short form would either fail to compile or bind to a different Instance. The compiler will catch the first case. The second would be unlikely given how they were written before.

The event pairing deserves attention. OnGetEvaluationAwardEvent is subscribed with += in the setup path and removed with -= in the teardown path. Both sides must name the same instance, so I change them together. With EvaluationDialog.Instance on both sides, the handler CheckToShowFiveStarWind is added and removed on the same object as before. The Hide calls on EvaluationDialog in the five-star check change the same way. MatchDialog's comment spells out an ordered sequence: new enemy, bind the loader into ReadyDialog, leave the main menu, charge the cost, hide, show ReadyDialog. Only the way each receiver is named changes; the order of calls stays exactly as written.

For BuyTipDiaLog, the close button runs inside the instance itself. Calling Hide() directly uses this instead of going back through the static. That is cleaner, and it stays right even in the odd case where the static was pointing at a different object. Other files may still use the generic form, so I'll search the project for "BaseDialog<" followed by ".Instance" and convert what remains, leaving class declarations alone.

There is no logic to unit test here; compiling is the main check. A useful manual pass is to open the main menu and use the energy and money add buttons, club info, VIP, zombie, sign-in, no-ads and five-star buttons. Each should open the same dialog as before. The evaluation award event should still refresh the five-star widget. Leaving the main menu should detach the handler, so a later award event does not reach a hidden menu. Starting a match should still hand the loader to ReadyDialog and move from the main menu to the ready screen.